In the generic items shop screen, each item's image and its buy button end up at the wrong height whenever the shop object is not at the world origin. The rows should line up with the `imgplace` and `buyplace` markers that were placed in the editor, wherever the parent object sits. Otherwise the items look misplaced and the buy buttons may not sit under their images.

For each item, the loop instantiates a transform, parents it to `this.transform`, and then sets `localPosition` to `(moveposition*j, imgplace.position.y, 0)`. The same happens for the clicket buy collider with `buyplace.position.y`. The comment says the value is set after parenting so the offset is relative to this object. But `position.y` is a world-space value, and it is being written into a local-space field. That only works if the parent sits at the origin with no rotation or scale. If the parent is offset, its own position is added on top of the marker's world height, so the row lands in the wrong place.

The fix is to read `imgplace.localPosition.y` and `buyplace.localPosition.y` instead. This assumes the markers are probably children of this same object, so their local values share its space; that still needs a check in the scene. I'm not touching the world-space position passed to Instantiate, because the later `localPosition` assignment overrides it. The coins script has the same pattern and needs the matching fix. A test should move the parent away from the origin and check that each Image and clicket ends up at the same world y as its marker.